The Web utilities file in the NewLibrary command extensions has `using` directives it does not need, and the cleanup across the solution is turning up type-name ambiguities. The file should build cleanly with only the namespaces it uses, and every type reference should be unambiguous, with no change in behaviour.

The file imports `RallaVik.DMF.CommandExtensions.NewLibrary.Constants` and `RallaVik.DMF.Interop.Constants`. As far as I can tell, nothing in it uses either, so both can go. The same pruning is happening in other files in the solution, where unused imports are dropped and clashing names are pinned with aliases or full qualification.

One parameter in the view-creation helper is typed as a bare `View createdView`. That helper takes `ListInstanceView`, `Microsoft.SharePoint.Client.Web`, `List` and `ListInstance` arguments. `View` is a likely clash, since one of the imported project namespaces probably has its own `View` type, for example near the ViewModel namespace. Rather than depend on which imports happen to be in scope, I'll fully qualify the parameter as `Microsoft.SharePoint.Client.View`, matching how `web` is already written. This keeps the signature stable if imports shift again.

Callers pass the CSOM view, so the signature stays the same. I still need to confirm that nothing else in the file needed the removed Constants namespaces. A clean build is the real test, and existing view-creation behaviour should stay unchanged.